The TransferType and TransferStatus enums carry alias members (tt_recv, RecvFile, ReceiveOriented for ReceiveFile, and Transfered for Success). Several names for one value make the code hard to read and search. Callers should use only the canonical names, so the aliases can be dropped.

In this file, the code that builds a DmTransferMessage compares history.TransType with TransferType.tt_recv. It uses 0 for the receive side and 1 otherwise. It also only tells the peer when history.Status differs from TransferStatus.Transfered. Both names are aliases: tt_recv equals ReceiveFile and Transfered equals Success. Swapping in the canonical names keeps the numeric values and the behaviour the same. Since these values are stored as integers in the history table, nothing that is persisted changes either. Keeping the aliases and only adding comments would leave the same value under several names, and that is the confusion I want to remove.

Once the alias members are deleted from the enums, every use has to move in the same step or the build breaks. That covers RecvFile in the module constructor and ReceiveOriented in the offer handling in another file and in the tests. A search for the alias names should come back empty. A test should check that a ReceiveFile history still produces message type 0, and that a Success history still skips notifying the peer.